The ActiveX wrapper for the image control wraps several return values in explicit conversions that add nothing. The double-returning methods get_TwainResAllowedValue, RGBToHue, RGBToLightness and RGBToSaturation all cast to double even though the method already returns double. The noise makes the forwarding code harder to read and suggests conversions that do not happen. I want these wrappers to pass the result straight through, with the same behaviour for callers.

Each of these wrappers checks that ocx is non-null, throws InvalidActiveXStateException if it is, and otherwise returns the ocx call wrapped in a (double) cast. The wrapper's own return type is double. If the interop interface also declares double for these members, the cast is an identity conversion and can go without changing behaviour. I still need to check that assumption against the interface. If any of them returned float or an integer, dropping the cast would still compile through implicit widening. If any returned object, it would stop compiling, so the build will show me straight away. I am not changing the ocx null check or the exception text.

The same cleanup belongs in the sibling wrapper files. The Color casts around AxHost.GetColorFromOleColor are redundant, and so is the double cast in RationalToReal, along with its comment. The file header says a double cast is one of the few changes made along the way. I need to update it so it no longer claims that. There is no behaviour to test beyond a clean build. A test that checks one RGBToHue value would keep passing.